When the "current occupancy" filter is on in the senior care-level (Pflegestufe) view, entries that have no end date disappear from the list. These are the ongoing care levels, which matter most. They should stay visible. Entries that ended more than 10 days ago should still be hidden.

Right now the filter in the `_entries` Where lambda works out `(x.BisDatum - DateTime.Now)?.TotalDays`. When `BisDatum` is null, that difference is null. Comparing null with `>= -10` gives false, the negation makes it true, and the entry is dropped. The comment even states this as the intended behaviour. But an entry with no end date is an open, ongoing care level, so hiding it under "aktuelle Belegung" is the wrong way round.

The smallest fix is to add an explicit `x.BisDatum != null` check before the date comparison, so null end dates never reach the exclusion path. I prefer this to rewriting the comparison with a null-coalescing default, because it states the intent directly. I'll also correct the comment. Entries with a date keep the same 10-day window as now: ended 8 days ago stays, ended 12 days ago is hidden. A test should pin down three cases with the filter on: a null `BisDatum` is kept, one ended 8 days ago is kept, and one ended 12 days ago is excluded. With the filter off, all three should appear.